When a user enters a zero-count timer below 6 seconds or above 1 hour in the time-span picker, the setting is clamped, but the picker still shows the out-of-range value. The displayed value should snap to the clamped limit so the screen matches what is saved.

Today the ValueChanged handler checks the new value from the RadTimeSpanPicker. If it is under 6 seconds, it sets GalriNorViewModel.Settings.zeroCountParam.timer to 6. If it is over an hour, it sets the timer to the seconds in one hour. Writing the field directly probably raises no change notification the picker's binding picks up. That notification may also be swallowed while the binding is itself pushing the user's value to the source. Either way the control keeps the rejected value. The simplest fix is to call GetBindingExpression(ValueProperty).UpdateTarget() on the picker right after each clamp, so the control re-reads the source. I prefer that to adding property-change plumbing on the settings object. In-range values take neither branch and keep their current behaviour.

The same clamp exists in another settings view's handler, on the rsp picker, so it needs the same two calls. A test should enter 3 seconds and 2 hours and check that the picker then shows 6 seconds and 1 hour. It should also check that a value exactly at either bound is left alone.